Two comments in the main form refer to methods by names that the code beside them no longer uses. One is in the overflow prompt, about the offered column-1 load. The other is above the emulator menu enabling. Anyone reading them has to guess which call is meant. Please make these comments name the calls the code actually makes, without changing any behaviour.

In the overflow branch, the comment says the offered new column-1 value is method_206(47) for a raw byte_4 of 50. The MessageBox text next to it builds that value with TuneManager.GetMapLoad(record.byte_4 - 3), and GetMapLoad(record.byte_4) for the current mbar. Further down, the comment on the emulator menu items says the single & always evaluates GetConnected and method_30. The expressions actually call EmulatorController.GetConnected() & TuneManager.IsRomLoaded(). So the comments name methods the reader cannot find at those call sites.

I only change the comment text, so it names GetMapLoad and IsRomLoaded. I leave the code alone. Renaming methods to fit the comments would go the wrong way, because the calls are the source of truth. The point about & not short-circuiting still holds, since both operands are still evaluated, so that wording stays. The example arithmetic, 50 minus 3 giving 47, also stays correct. Comments in other files that mention method_30 or similar stale names probably need the same fix, and I should grep for them. Nothing here changes behaviour, so there is nothing for a test to pin down beyond a clean build.